A standing wave held in a variable of the base `Wave` type behaves like a plain wave. Calling `Set`, `Calc` or `Show` through that base reference skips the standing-wave logic, so its two parts and their sum are never drawn. It should behave the same whichever type the caller uses.

This class keeps two extra arrays, z1 and z2. Its `Set` allocates them after calling `base.Set`, its `Calc` fills them and makes z their sum, and its `Show` draws them into the chart. All three are declared as plain `public void`, so they hide the base methods instead of overriding them. With a `Wave` reference, the calls bind to the base versions. z1 and z2 are then probably never allocated or drawn, and only the base profile appears. The fix is to make all three true overrides. Hiding them with `new`, or casting at every call site, would keep the broken polymorphism.

The base `Set`, `Calc` and `Show` have to be virtual or abstract with matching signatures, which I still need to check. The default arguments for nPoint and nWave are taken from the reference's declared type, so the base and this class should agree on them. A test should hold a `StandingWave` as `Wave`, call `Set(2, 10, 8, 8, 40, 4)`, `Calc(1)` and `Show`, and check that all three series get 161 points with the expected values.